The godown transfer test only checks that a transfer between two godowns saves, and that choosing the same godown twice is refused. It never checks that a saved transfer can be recalled by its number or deleted, so breakage there would go unnoticed. The test helpers are also fragile. They look up masters such as the Boiler cost centre and the godowns by name alone, across all companies, and they assume only one transfer row exists. Two tests that both save transfers can then interfere with each other. The tests should cover save, recall and delete, and each should check only its own data.

Today AddTransfer drives GodownTransfer and always types "For site" into TextEdit9 as the remarks. Both GodownTransferSaves… and GodownItemTrackingShowsTheItemsMovedIntoTheGodown call it, so both write transfers with identical remarks. The first test then checks the quantity with a bare "SELECT qty FROM gtranssub WHERE itemname='Valve'". That query returns whichever row the database hands back first. The item-tracking test also saves a Valve transfer, so once both have run the assertion depends on luck. I want each caller to pick its own remarks. Then the saving test can look at its own transfer through a join from gtranssub to gtransmain on transid, filtered by remarks='For site'. The tracking test passes "For stock". I'd rather tag rows by remarks than clean up after each test, because remarks is a field the user really fills in. It also lets me find the transno afterwards without guessing at a numbering scheme.

The master-data guards have a similar weakness. AddUsage checks costcentmast for 'Boiler' by name only, and TransferData checks godownmast by godownname only. Both insert with compid set to GeneralSetting.MyCompanyID. If a row with that name exists under another company, the guard skips the insert, and the current company has no Boiler or East Store. The forms probably filter by company, so the test would then fail for an unclear reason. The count should filter on compid as well, matching the company the insert uses. The same reasoning applies to the Shirt item and the ledger guard in SubContractTests, which are being tightened in the same way. There the LedgerMastYear insert is also narrowed to the right company's ledger.

Next is the new coverage. After the save, I set TextEdit10 to the transno that was just saved, read back from gtransmain by its remarks, and press Enter. That should load the entry the way a user recalls it. I then assert that the grid's itemnamecol in row 0 holds "Valve", which proves the recall filled in the lines. Clicking ToolStripButton2 should delete the entry. I expect the message "DELETED Successfully..!!" through SubContractTests.Saw. Finally, no gtransmain row with remarks 'For site' should remain. The test name grows to say it saves, recalls and deletes.

Some edge cases matter. Recalling the transfer goes through the form's load and lookup code, and an exception there would be raised on the UI thread. That would end the run rather than reach the test's failure handling. The Ui module is gaining an Application.ThreadException handler that records the first such exception as the failure. A broken recall then shows up as a test failure with its cause. I depend on that, but it lives outside this file.

The scalar for transno is converted with CStr before it goes into the text box. The count is read with CInt so that Assert.Equal compares integers with integers. For the qty assertion I keep CDec against 6D, as before. The only difference is that the query now goes through the join.

The tests should pin down several things. Selecting East Store twice is still refused. The saved transfer goes to West Store with 6 valves. Recalling it by number fills the grid with the item. Deleting it removes the main row. The tracking test should still see items moved into West Store, now under its own remarks, so the two tests no longer share one identity for their transfers.